The printing tests cover a cash receipt but nothing checks a receipt paid by card. A card receipt must still print in full, with the card's payment line and then the same footer a cash receipt ends with. We need a test that proves this.

There is also a flaw in how tests read back printed output. Every run prints into the same ~/PDF folder, so "the first PDF written after a given time" can be another test's document. Tests that run side by side need to pick out their own printout reliably. Otherwise they fail or pass for the wrong reason.

Today PrintedTexts lists the PDFs in ~/PDF that were written at or after dtFrom and are not empty, ordered by write time. It polls up to 100 times, 200 ms apart, until there are at least nDocs files. It then waits another 500 ms, takes the first nDocs, runs pdftotext -layout on each and collapses runs of spaces. It picks files by time and count alone. Other test classes, such as the mobile print tests, also send jobs to this default PDF queue. So when a new test runs alongside them, the "first" file can be someone else's receipt. A card receipt test that looks for "Credit Card" would then read the wrong document.

The file name is chosen by the queue, so I can't control it. Filtering by time more tightly is still racy. What a test does control is the content, since every test sells its own item. So I'll give PrintedTexts an optional szMark and keep only the texts that contain it. This means text has to be extracted while polling, not once at the end. I'll wrap the listing and extraction in a single function, fnTexts, which the loop calls to count matches. After the final 500 ms wait I call it again, so the returned text is read from files the queue has finished writing. Polling now costs a pdftotext run per file on each pass. That is acceptable for a test helper. The default mark is the empty string, and every string contains it, so the existing caller behaves as before.

One edge case is a file that is only partly written when pdftotext reads it. Its text may lack the mark on one pass and have it on the next. That only delays the loop; it doesn't give a wrong answer. Reading fresh text after the settle wait also keeps a half-written file from reaching the assertions. If nothing ever matches, the loop simply runs out. The test then sees an empty string through DefaultIfEmpty and fails on its Contains checks.

The start of the cash test covers starting the POS as POS_RetailBarcode, adding a stock item, setting the receipt printer and logging in. The card test needs the same steps, so I'll pull them into a RetailShop helper that returns the retail screen. Each test gets its own database name and item code, and the item name can serve as the mark.

To drive a card payment I'd rather not copy the dialog answering from the payment tests. There, the split-payment test already answers the cash-receive dialog, the card-number dialog (number 4111) and the change dialog. I'll move that flow into a Friend Pay function that takes an action for choosing payment types. I'll also make PickType Friend, and the split test will call Pay as well. The exact dialog order for a pure card sale, and whether the change dialog still appears, should be confirmed when the test runs.

The new test sells one Roti Canai at 3.50 and pays by "Credit Card". It reads the printout holding "Roti Canai" and asserts the payment line "Credit Card : 4111 : 3.50". It then asserts that "Power by" appears in the text after "Credit Card", which pins down that the receipt carries on to the footer and doesn't stop at the payment line. dtFrom is taken just before payment, one second back, as in the cash test. The cash test should still pass unchanged apart from using RetailShop.